Today TransmitAPDU checks status words only when IsDebugMode is on, so a caller passing check=true gets no error on a failing card response unless debug mode is set. Asking for a check should always raise on error status, because otherwise failures pass silently in normal use.

In TransmitAPDU, after SW1, SW2 and SW12 are set from the receive buffer, CheckSW12 runs only when both IsDebugMode and check are true. The check flag therefore does nothing outside debug mode, which is why the card test has to set IsDebugMode to true around its Assert.Throws and restore it in a finally block. I am making check the only condition, so the status word is always validated when the caller asks for it. I am leaving IsDebugMode in place, since other code may still read it, and that needs a look.

The test then simplifies. It should still pin down that selecting SelectOther with check=true throws an Exception whose message is "(6A82) Error.", and it should do this without touching IsDebugMode. Successful calls and calls without check should behave as before. Other fixes land alongside this: the ADN length byte now counts the TON/NPI byte, and 7-bit unpacking keeps a zero remainder when more characters are expected. These get their own test updates.